In the gacha screen, the local variable that holds the time since 1970-1-1 is named `t1` in three places: the screen setup and the two draw-response handlers. The name says nothing about what it holds, so readers have to work out what the day-number logic compares against. Give it a name that explains itself, alongside similar small renames elsewhere. Behaviour must stay exactly the same.

In UINiuDan, three spots subtract DateTime.Parse("1970-1-1") from DateTime.Now and store the result in a TimeSpan called `t1`. Each then truncates TotalDays into `elapsedDays`. The setup code compares that value with Gamer.lastNiudanDay to choose whether the premium single draw shows 120 or 180. The friendly-draw handler writes it to Gamer.lastFriendlyNiudanDay, and the premium handler writes it to Gamer.lastNiudanDay. `t1` reads like one of a series, yet there is no `t2`, so I am renaming it `sinceEpoch` in all three places. This matches other renames going in now, such as `d` to `step` in NumLabel and `p_signConfig` to `signConfig` in UISign.

The three copies could be pulled into one helper, but that would change structure. I want this pass to be names only, so the same computation stays inline in each place. The local-time subtraction, the (int) truncation and the midnight boundary the comment describes all stay untouched, and `elapsedDays` keeps its name. Each `t1` is scoped to its own method, so nothing outside needs updating. I will still search the file to be sure no other `t1` reference is left behind. No new test is needed. Existing behaviour is a label of 120 before the first premium draw of a day and 180 after it, and the build just has to compile.